When building the category/component path for a vessel requisition, selecting an item that sits under a parent component goes to the wrong node. The walk should follow the child whose ComponentId matches the item's ParentId, so the selected category component reflects the real hierarchy.

In this loop over items, `_selectedCategoryComponent` moves down into `ChildCategoryComponent`. The branch for a category match uses equality on `CategoryId` against `PgrId`. The parent-component branch, though, tests `Any(x => x.ComponentId != item.ParentId)` and then takes `FirstOrDefault` with the same inequality. That condition is true whenever any child has a different id, and it picks the first child that is not the parent. So the walk goes into an unrelated sibling, or into any child at all, which is the opposite of what is wanted.

The fix is to use equality in both the guard and the selection, which mirrors the category branch. Because the guard and the selector share one predicate, `FirstOrDefault` cannot return null once `Any` passes, and items with no matching child leave the selection where it is. The `IsNullOrWhiteSpace` check on `ParentId` stays as it is. A test should build a node with several children and check that an item with a given `ParentId` selects exactly the child whose `ComponentId` matches. It should also check that an item whose `ParentId` matches no child leaves the node unchanged.